The example test world cannot exercise smelter loading the way a player does it. The smelter has no ore, fuel or empty switches, and the world has no zone system, so a test cannot "use" the smelter's controls. We want the test world's smelter to have working switches, so that tests can check that using them loads ore and coal from the bag and from nearby chests.

The world builder creates the smelter, adds its view, piece and Smelter component, and sets the fuel item and one ore-to-bar conversion. It never assigns m_addOreSwitch, m_addWoodSwitch or m_emptyOreSwitch, so there is no Switch that a test can pass to Player.Interact. A new test wants to interact with those switches and then check the queued ore and fuel in the smelter's ZDO. Smelter probably wires its switches' callbacks in Awake. For that reason I deactivate the smelter object before adding components, attach the three Part<Switch> children, and reactivate it at the end. That way Awake sees the switches already assigned. Setting the fields after Awake would leave them unhooked.

I also add a ZoneSystem object next to ZNetScene, ObjectDB and Game. The smelter or the interaction path probably touches ZoneSystem.instance, and I still need to confirm exactly where. A test should pin down the end state. After the ore and fuel switches are used, all eight ore are queued and the fuel reads 10, so both the bag and the chest ore were used up and ten coal went in.